From the consignment bill list, the right-click menu offers only the receipt-mail timing entries and the self-pickup SMS notice. To send a departure, arrival or at-station SMS, enter a bill of lading, look up the shipper's earlier waybills, or see the vehicle on a map, staff must leave the list and open each screen separately, then find the same bill again. We want all six of these actions in the right-click menu, each applied to the selected bill. This saves repeated lookups and keeps the work on the bill the user is already looking at.

Today contextMenuStrip1 holds a short set of entries. These include tsmReceiptMailReTime, tsmReceiptMailTakeTime, toolStripSeparator2 and 发送自提短信通知ToolStripMenuItem, which comes last. The menu's size is fixed in the designer at 173 by 236, and an Opened handler, contextMenuStrip1_Opened, runs each time the menu appears. Each existing item is 172 by 22 and is wired to a click handler in the code-behind. I plan to follow exactly that pattern rather than add toolbar buttons or a separate launcher. The menu is where users already act on a selected row, and a designer-declared item keeps the new entries visible in the form designer alongside the old ones.

I will declare six ToolStripMenuItem fields: tsmWayBTransit, tsmWayToGoods, tsmWayToStation, tsmBillOfLading, tsmShipperHistory and tsmVehicleMap. I will instantiate them in InitializeComponent and append them to the menu's item range after the self-pickup SMS entry. Their captions are 发送发车短信, 发送到货短信, 发送到站短信, 提货单录入, 托运方历史运单 and 查看车辆地图. Each is the same 172 by 22 as its neighbours. Six more rows of 22 add 132 to the height, so the menu size becomes 173 by 368. I keep them after the existing items so the current order does not shift for people used to it.

The handlers live in the code-behind. They all need the same thing first: the selected consignment bill from DgvConsignmentBills. I'll factor that into one helper. If no row is selected, or the first selected row has a negative Index, it shows the existing "BusinessManage_FrmGoodsTranckInfo_NoSelectData" error and returns null. Otherwise it returns the row's DataBoundItem cast to ConsignmentBillViewObject. Because it uses an as-cast, a row bound to something else also yields null, and every handler checks for null before acting.

Each handler then opens the matching form modally. The three SMS forms, FrmWayBTransit, FrmWayToGoods and FrmWayToStation, take the bill view object. FrmBillOfLading takes the bill's SN. FrmShipperhistorySelect takes the shipper's ID, so that handler also guards against a bill whose Shipper is null and silently does nothing in that case. FrmVehicleMap takes a ConsignmentBill4D, and I will pass one carrying only the bill's ID. I still need to confirm that form loads what it needs from the ID alone; probably it does, but that needs a look. I also need to check these constructors exist with those signatures.

One open question is contextMenuStrip1_Opened. If it enables or hides items depending on the bill's state or the user's rights, the new entries may need the same treatment. For example, an arrival SMS may make no sense for a bill not yet dispatched. I'll read that handler before deciding. For now the entries are always available, and the target forms handle state themselves.

A test should open the form and pin several behaviours. Clicking each new entry with no row selected raises the no-selection error and opens nothing. With a row selected, each entry opens the right form for that bill, carrying the matching SN, shipper ID or bill ID. The shipper-history entry does nothing when the bill has no shipper. It is also worth asserting that the menu contains the six entries after the existing ones, in the intended order.